When the player places a building piece, whether a freshly crafted one or one being replaced, the same Action tap that confirms placement also opens a nearby station's UI. The station window pops up over the construction flow. This can break placement, and it gets in the way of the build quests that ask the player to craft a piece by hand and put it on the raft. An Action press made while placing, or on the frame placement ends, should only place the piece. Stations should still open normally the rest of the time.

Right now StationManager listens to PressButton, and OnPress only filters on the button type: any Action press goes on to the station-opening logic. The manager knows nothing about construction, so a tap meant to drop a piece also counts as "interact with the nearby station." The construction side already raises signals for this through ReplaceSignals: CraftBuilding and InitReplace when placing starts, and ResetReplace when it ends. So I'll inject ReplaceSignals into the constructor and listen to those three in Initialize. I'll also unlisten them in Dispose, alongside the existing ones.

A plain boolean set on start and cleared on end isn't enough. The placement tap is probably what causes ResetReplace, and the order in which the press listeners and the reset run in that frame likely isn't guaranteed. If the reset runs first, the flag is already false by the time OnPress sees the same tap. So on end I'll also record Time.frameCount. OnPress then returns early when placing is active or when placing ended on the current frame. That covers both orderings without touching the construction code or the order of signal dispatch. One frame is the limit: a press on any later frame opens stations as before. I prefer this to having the construction code consume the press, because the coupling stays one-way and other press consumers are unaffected. Every constructor call site and any DI binding for StationManager will need ReplaceSignals, and that still needs a look.

The test to pin this down is the end-to-end build-quest flow. For each piece the quests ask for, it restocks materials, fires CraftBuilding for a foundation, waits, and presses. Then it crafts the requested piece, waits, and presses again. It asserts that the builder holds a construction of that element and that no errors were logged.